Across the Unity scripts, components are reached through redundant hops: `.gameObject.transform` on things that already expose `transform`, `GetComponent<T>()` on objects that already are `T`, and needless casts. In the weapon inventory slot toggling these chains clutter the code. The goal is cleaner, equivalent access with no change in behaviour.

In `WeopenInventory`, each entry of `AllItems` toggles its first three children. When `WeaponID` is -1, children 0 and 1 are turned on and child 2 off. Otherwise all three follow `theWeaponsInventory[i].canEqupedTo(WeaponID)`. Every call goes through `AllItems[i].gameObject.transform`. Any Unity component or GameObject already exposes `transform` directly, so the `.gameObject` hop does nothing except add an extra property lookup per call. I will drop it and keep the `GetChild(n).gameObject.SetActive(...)` part as is, because `SetActive` lives on GameObject. The child indices and conditions stay exactly as they are.

This is a mechanical cleanup done across the project. The other scripts get the same treatment: `GetComponent<classBult>()` on a `classBult`, `GetComponent<aDrop>()` inside `aDrop` itself, `base.transform.gameObject`, and a redundant float cast. I could also hoist the repeated `canEqupedTo` call and the `transform` lookup into locals, but I'll leave that for a separate change to keep this one purely equivalent. A quick manual check should be enough: open the inventory with `WeaponID` at -1 and at a real ID, and confirm that the same slot children show and hide as before.